The QuavoRix lobby job tests do not exercise LobbyShop where it actually runs. Today its chip-deposit refusal and payout are only checked from the poker lobby scene, where the test has to connect and join a zone on the shop's own connection by hand. The QuavoRix lobby setup also forces the cash filter switch on with a direct call instead of relying on the switch behaviour. The betting-panel test jumps straight to typing an amount, so the quick-amount buttons are never checked. I want these tests to reflect real use in the QuavoRix lobby.

LobbyShop is tested only in the lobby job tests of the poker lobby scene. There it is wired by hand: the test calls Connect and JoinZone on LobbyShop.serverConnection before it touches the chip switch or the deposit button. That proves the shop works over a connection it set up itself. It does not prove the shop works over the connection the QuavoRix lobby already has once LobbyConnection joins. The scene table is moving LobbyShop out of the poker lobby list and into QuavoRixLobby, so the test belongs in the QuavoRix job tests and needs no manual connection steps.

The moved test keeps the same assertions. Chip mode opens the Popup and sends no GetAgentInfo. In cash mode, with the agent payout panel filled in and the payout button clicked, a Payout request goes out with requestAmount 20.0 and user "alice". Alice comes from the UserStatics.username set in the QuavoRix Lobby() helper, so the user assertion now checks that the request travels under the lobby's login. That matters more than before, because there is no longer a separate JoinZone as alice. I read the request straight from GameServer.Requests, because the Last helper used in the other test class may not exist in this class.

The QuavoRix scene setup now registers GamesListCollectionFilterLobby.cashSwitch and chipSwitch as a switch group. That means the explicit "call GamesListCollectionFilterLobby.cashSwitch.Set true" in Lobby() should go. Presumably the group gives cash as the initial state. The existing assertion that the games list shows only the first item still pins that down; if the default were wrong, that assertion would fail.

In the betting-panel test, before the 9000 input, I click amtButtons[1] and then amtButtons[2]. I assert that selectedBetAmount becomes 2000 and that amtButtons[2] is no longer interactable, probably because it is the active choice. After that, typing 9000 should still clamp to the 5000 cash balance. This checks that the buttons work and that typed input overrides a button choice. The inventory test in the other class no longer depends on LobbyShop being in its scene, since MyItemsCollection loads its own items.